The generated C# bindings for the mp4parser track classes point at the wrong namespaces. Avc1ToAvc3TrackImpl derives from a WrappingTrack placed under the Tracks namespace, but the Java base classes sit in com.googlecode.mp4parser.authoring. Also drop the unused Java.Util.Spi import. Bound types should match the Java package layout so the library compiles and reads consistently.

Right now Avc1ToAvc3TrackImpl is declared as deriving from Com.Googlecode.Mp4parser.Authoring.Tracks.WrappingTrack. The Register attribute and XPath show the class itself lives in com.googlecode.mp4parser.authoring.tracks. The base class, though, should map to the authoring package, as AbstractTrack does for Amf0Track, AppendTrack and OneJpegPerIframe. So the base type should be Com.Googlecode.Mp4parser.Authoring.WrappingTrack. The file also imports Java.Util.Spi, which is probably unused, and I'm dropping it the same way in the sibling files. Fixing the namespace in the base clause, rather than adding an alias or a type forward, keeps the managed layout a direct reflection of the Java one.

The related files also move ISample to Com.Googlecode.Mp4parser.Authoring and the track parameter to ITrack. Any overrides in this class that return samples or take tracks probably need the same retyping, so I need to check the rest of this file. A test should confirm that the bindings build and that Avc1ToAvc3TrackImpl resolves to the authoring-namespace WrappingTrack.